Simulated pair-trade strategies open positions with absurd share counts. Each position should hold roughly its target percentage of that side's dollars, so that the long and short sides each total about their allotted dollars. Otherwise the generated strategy values are meaningless.

When the simulator builds a buy and a sell position for a strategy, it sets Shares by dividing the side's dollars (longSideDollars or shortSideDollars) by percentPerPosition and then by the price. Because percentPerPosition is a percentage such as 20, dividing by it gives a twentieth of the side's dollars per position instead of the intended share. The size only looks right when percentPerPosition happens to be 10. The fix is to multiply the side's dollars by percentPerPosition over 100 and then divide by price. TargetAllocationPercent already stores that same percentage, so the dollars per position now match it.

Math.Round to whole shares stays as it is. That means each side's total value only comes close to its dollars, and cheap or expensive tickers add rounding error. A test should check that each side's total value, from GetTotalStrategyValue for Core and Hedge, falls within a few percent of the dollars drawn from the strategy's seeded random. It should also confirm that the allocation percentages still sum to 100.